The rocket scripts keep the captured aim point in a field called `offSetVector`. It is not an offset at all. It is a copy of the target's world position, taken once at launch. The misleading name makes the homing force hard to read and easy to misunderstand. Rename it so the rocket behaviour reads correctly, and change nothing about how rockets fly.

In pRocketAgent, the launch branch fills `offSetVector` with a new Vector3 built from the target transform's x, y and z. It then calls LookAt on it and clears `launchNow`. Later, while `ready` is false, the code adds a force of `(offSetVector - projectile.transform.position) * force` to the projectile's Rigidbody. So the field holds an absolute world position snapshot. The real offset is only computed at the point of use. Calling the stored value an offset invites someone to add it to a position instead of subtracting from it.

I'll rename it to `targetPosition` in the declaration, the launch assignment, the LookAt call and the AddForce expression. It stays a private field, so no inspector data or external references are affected. Behaviour must stay identical: the point is still captured once, so the rocket still chases where the target was. rocketLauncher uses the same pattern with the same name, so I'll rename it there too for consistency. A quick play check should confirm that launch direction and homing are unchanged.